In the stocktake product-by-barcode selection dialog, the handler for VerticalButtonsDialogResulted names its parameter `args`. That reads like an event-args object, but it is really the index of the chosen button. The name should say what the value is, so the lookup into the matching products is clear to readers.

ViewModelOnProductsByBarcodeSelectionRequest builds a VerticalButtonsDialog from the titles of the matched products. When the dialog reports a result, the handler uses that result to index arg.Item1, passes the picked product and the barcode args to ProductByBarcodeSelectedCommand, and removes the dialog from HostGrid. The lambda parameter is called `args`. Because the method's own parameter is `arg`, this is confusing: two names differ by one letter, and one of them suggests an event-args type when the value is used as an integer index.

I'm renaming it to `index` and changing nothing else. The handler signature, the lookup and the dialog removal all stay the same, so behaviour does not change and no test is needed beyond the build still passing. The StoreDocuments view wires up the same dialog the same way, so I'm renaming the parameter there as well to keep the two consistent.